The image element editor has two problems. Pressing the commit button with any of the left, right, top or bottom line-width boxes left empty gives no warning about the missing width. Opening the binary-field list when the master table has no rows fails because the code assumes a first row exists. The empty widths should be reported by their field names, and the field list should still fill with empty values when there is no data.

Commit_Click copies the style, widths and visibility onto element before its try block, so a blank line-width box is taken as it is. No check runs first. EditCommon already offers CheckValueIsNullOrEmpty with a value and a display label. I'll call it first in Commit_Click for LeftLineWidth, RightLineWidth, TopLineWidth and BottomLineWidth, labelled 左线宽, 右线宽, 上线宽 and 下线宽. That matches how the other editors probably validate input, and it's better than parsing defaults inline. I still need to confirm how the helper signals failure. If it throws, the user sees the field name and element stays untouched. If it only shows a message and returns, the commit keeps going and I'd have to act on its result.

SetFieldListBox reads dataTable.Rows[0][ss] for every name from GetMasterBinaryFields, so an empty MasterTable throws. Skipping those fields would also drop their entries, and SetSelectItem matches on the field name, so it could no longer select a saved field. Instead I'll keep every entry, set Value to null when Rows.Count is 0, and update the comment to say so. Tests should check that an empty table still lists every binary field with null values, that a table with rows still takes its values from row 0, and that each blank width box produces a message naming that side.